Deed Writer's check on the chosen input file is case-sensitive and looks for ".out" anywhere in the name. A file named "LOT.OUT" is refused, while "lot.outline" is accepted. Only names that end in .out, in any letter case, should be accepted. The working copy should keep the extension exactly as it was written in the original name. The file dialog should also be released once it has been used.

Right now the handler tests sPWFileName.Contains(".out"). That is an ordinal, case-sensitive substring test, and the comment above it already admits the results. "LOT.OUT" is rejected with the "Open *.out file types" message, and any name that merely contains ".out" in the middle gets through. I want a suffix test that ignores case: EndsWith(".out", StringComparison.OrdinalIgnoreCase). I trim the name first so stray surrounding whitespace doesn't defeat it. I'm not using ToLower().Contains, because that would still let "lot.outline" through. I'll rewrite the comment to describe the new rule.

Once upper-case names pass, the working-name call can't keep hard-coding ".out". InputFilekWorkingNameFromSelected would then produce a copy whose extension differs in case from the source. Instead I pass Path.GetExtension(PWFilePath), so ".OUT" stays ".OUT". I still need to check how that helper uses its extension argument, whether it strips or matches it against the path, and whether that matching is case-sensitive. Separately, the OpenFileDialog is never disposed, so I declare it with a using declaration. That needs C# 8 or later, which I should confirm for the project. Tests should cover "LOT.OUT" and "lot.out" being accepted, "lot.outline" and "x.out.txt" being refused, and the tbFile text keeping the original extension's case.